In the log-handling class of the QuadaVel Pro Plus updater, both the log folder property and the logging setup routine store their paths in a local called "text". That tells a reader nothing about what it holds: the folder path in one place, the log file path in the other. I want these locals to say what they contain so the code is easier to read, with no change in behaviour.

The folder property builds a path from the user's ApplicationData folder plus "QuadaVel" and "QuadaVelProPlusUploader", creates the directory if it is missing, and returns it. All of that goes through a local named text. The setup routine also uses a local named text, this time for the full path of quadavel.log inside LogManage.LogFolderPath. It deletes that file when it exists and is over 200000 bytes, walks the folder's files, and then hands the same path to a TextWriterTraceListener. Using one vague name for two different kinds of path is the only problem here. I'll rename them folderPath and logFile. Those names fit the values, and logFile doesn't clash with the loop variable file, which already names each entry from Directory.GetFiles.

This is a pure rename, so every use of each local has to change together: the Exists check, the CreateDirectory call and the return in the property; the Exists check, the FileInfo length check, the Delete and the listener constructor in the setup routine. The locals are method-scoped, so nothing outside these two members is affected. There is no behaviour to test. The build compiling and an existing log still being written to the same file afterwards is enough to confirm it.